Loading titles from a DVD or Blu-ray disc can make the editor hang, and a slow, superseded load can overwrite the title list of a newer load with stale titles. The title list should only ever reflect the most recent load. The UI must never freeze waiting on the background loader, and listeners should still leave the "reading" state after every load, only after the new titles have been put in place.

TitlesLoadingThreadProcessing runs on a background thread. It gathers every title into itemsToAdd, then calls _dispatcher.Invoke at Loaded priority to clear and refill _sourceModel and check all titles. Its finally block then calls FireReadingEndEvent, which itself does a synchronous _dispatcher.Invoke at Send priority. Both calls block the loading thread until the UI thread services them. If the UI thread is ever waiting for that loader, for example while stopping or restarting it (this still needs a look), the two threads wait on each other. Also, nothing checks whether this loader is still the current one, so an older thread that finishes late replaces the list.

I switch the list update to _dispatcher.BeginInvoke, so the loader never waits on the UI. I capture Thread.CurrentThread at the start as loadingThread. Inside the posted delegate, I return early when _titlesLoadingThread no longer equals it. That check runs on the UI thread at execution time, not on the worker, so a load that was replaced while its work item sat in the queue drops out as well. The finally block posts FireReadingEndEvent with BeginInvoke at the same Loaded priority instead of calling it directly. Same-priority items run in order, so the reading-end notification follows the list update. The inner Send-priority Invoke then runs on the UI thread itself, which is harmless. I also trim the comment near that Invoke, since it no longer describes a call from the finally block.

Tests should check three things. Starting a second load before the first finishes must never show the first load's titles. A UI thread that waits on the loader must not hang. The reading-end event must arrive after the items are added, including on the early return when no titles are found.